Every country-list implementation pre-sizes its collections using the bare numbers 1024, 32768, 8192 and 32. The exception-per-call capacity already goes through a named limit, but these do not. The same values are repeated across several classes and several loaders, so one of them can drift or be tuned in one place and not the others. The entity, exception-call, prefix-call and prefixes-per-call capacities should each be defined once and used everywhere, so the sizing stays consistent and readable.

In this loader the exception lists are already created with maxExceptionPerCall and the exceptionsTemp dictionary with maxExceptionCalls. The prefix side is inconsistent, though. prefixesTemp uses maxPrefixCalls, while prePerCall, prefixesForPreviousCall and the fresh list made when a new prefix call begins all pass a literal 32. The other country-list classes have the same mix. Their _entities, _exceptionCalls and _prefixCalls dictionaries use 1024, 32768 and 8192 as literals, and their per-call prefix lists use 32.

I want to replace each literal with the matching named limit: maxEntities, maxExceptionCalls, maxPrefixCalls and maxPrefixPerCall. maxExceptionCalls and maxPrefixCalls already resolve here. I still need to check where maxPrefixPerCall and maxEntities are declared. They probably belong next to maxExceptionPerCall in the shared base, so every subclass can see them. The other option is a constant per class, but that would bring back the duplication I'm trying to remove.

These values are only initial capacities. SortedList and Dictionary grow past them, so behaviour cannot change as long as the constants hold positive values. To keep sizing identical to today, the constants should equal the old numbers: 32 per prefix call, 8192 prefix calls, 32768 exception calls and 1024 entities. The main edge case is build breakage in any implementation that cannot see the base constants. A test should load the country data through each implementation and check that the entity, exception and prefix counts and lookups match what they were before. Beyond that, compiling every variant is the real check.